Tree node selection is backwards. When a tree is set to select whole rows, each node's area only reaches the end of its text. When it is set to select by text, the area spans the full row. Row mode should cover the full row width and text mode should hug the text. The tree should also be usable wherever drawable renderers are expected.

When the tree lays out a node, it sets node.Bounds.Width by checking NodeSelectionType. For Row it uses the measured text width plus 1, actualPaddingLeft, the image and checkbox widths and instrumentsCountRectangleWidth. For anything else it uses quickTreeWidth - 3. The condition is inverted, so a Row tree gets narrow bounds and a Text tree gets full-width bounds. The smallest correct fix is to compare against NodeSelectionType.Text and keep both branches as they are. I prefer that to swapping the branch bodies. Any other selection mode keeps falling into the full-width branch, as it does now. Bounds is probably used for hit-testing and for painting the selection, so I need to check that those paths read Bounds rather than recomputing widths themselves. A test should pin Bounds.Width to quickTreeWidth - 3 in Row mode and to the text-based sum in Text mode.

Separately, AbstractTree<TNode> needs to declare IDrawable next to Renderer. Some caller probably treats drawables through that interface. I still need to confirm that Renderer or the tree already provides every member IDrawable requires, so the declaration compiles without extra stubs.